When a closed book is stored in ChestClosedStore, the filter keeps some entries that TryDecode would reject: negative amounts, unknown kinds, and late entries with a nonzero amount. Only null entries and non-positive ids are dropped now. Such entries use up the book's size budget and can make a valid book get discarded. The stored book should hold only entries that would decode.

Right now the store filters the applied replies down to non-null entries with Id > 0. It then checks the result against MaxEntriesPerBook and MaxBookBytes, and if either limit is exceeded the whole selection becomes null. That means entries that decoding would reject still count toward both limits. A few junk entries with a negative Amount, an unknown Kind, or Late set with a nonzero Amount can therefore push an otherwise fine book over the budget, and the whole book is lost. I'll extend the same Where predicate with those three conditions. Kind validity goes through ChestOperationRules.Kind so the store stays in line with the decoder and keeps no copy of the kind list. I'm putting this in the filter rather than rejecting the whole book, because the existing behaviour already drops bad entries one at a time. I still need to confirm against TryDecode that these are exactly its rejection rules.

Tests should cover four cases. A book padded with invalid entries that would exceed the limits should still be stored, with only its valid entries. A late entry with Amount 0 should be kept. An entry with Amount 0 that is not late should be kept. The epoch ordering should be unchanged.